The document-from-templates test builds its DocumentInfo node by passing an explicit null as a fourth argument to the XmlNodeTemplate constructor. That null is noise and probably makes the overload choice unclear to the compiler. The test should state only the type, name and value it means.

In CreatesADocumentFromTemplates, the DocumentInfo template is built with the type, two empty strings and a trailing null. The other calls use either an attribute list as the fourth argument or extra name and value strings. A bare null can fit more than one of those shapes, so the call is probably ambiguous, or at least hard to read. A DocumentInfo node carries no attributes anyway, so the null adds nothing. Before dropping it, I still need to check that a three-argument constructor exists, or that the attribute parameter is optional and defaults to none.

The fix is to drop the argument rather than cast the null to a list type. A cast would keep the noise and tie the test to one overload for no reason. The other template calls and the test's expectations stay as they are. The test should still show that the document declaration comes out as before with no attributes.